The MES tray-assignment step is still tied to an older stage of the process flow. It fires only when the current event is BarcodeMesRequestWait and then hands on to TrayOrigationWait. The flow line now reads barcodes in a different way. The PLC read happens at ReadBarcodeProcess, or the scanner finishes at PlateFinished when a scanner is fitted. After a successful assignment the next step is grading.

The MES lookup should run once per read barcode, from whichever source is active, and only when MES requests are enabled in the project. A tray that gets a number should go on to grading, and anything else should go to the tray error path as before.

Right now the ProcessEvent subscriber deep-copies the context and queries MES. If a TrayNo comes back, it publishes TrayOrigationWait; otherwise it publishes TrayErrorWait. Its filter is only `CurrentEvent == BarcodeMesRequestWait`. The filter has to follow the new stages, or the handler never runs. I'm changing it to require `ProjectInfo.Project?.MesRequestEnabled == true`. It then matches PlateFinished, or ReadBarcodeProcess only when `ScannerEnabled` is false. With a scanner fitted, the PLC's read is ignored, so each plate gets exactly one MES request. The null-conditional means a missing project simply doesn't match. I won't push the enable check into the handler body, because then it would still receive, copy and log every matching event while MES is off.

On success the next stage becomes GradingProcess, and the comment about a non-1 status goes with it. Routing still depends only on TrayNo, so a non-1 status with an assigned tray now lands on GradingProcess. The handler republishes on the same event type, so the filter must never match what it emits. GradingProcess and TrayErrorWait are neither PlateFinished nor ReadBarcodeProcess, which rules out a loop. The header comment should say this instead of naming the old wait state. Something else has to advance the flow when MES is disabled or when a scanner is fitted and ReadBarcodeProcess arrives. That probably lives in the process controller and still needs a look.

In the same reshuffle, the barcode-saving subscriber in the other service moves from ConveyorLine to UploadCompleteProcess. A test should check that the filter matches only the intended combinations of MesRequestEnabled, ScannerEnabled and event. It should also check that a null project is rejected. Finally, it should check that the handler publishes GradingProcess when a TrayNo is assigned, publishes TrayErrorWait otherwise, and never handles its own output.